The HUD target-mark setup is currently written inline inside the explosives test. That setup covers the mission point prefab registered in Resources, the helmet compass mark and the screen indicator parent under the GUI controller. A new test of the tutorial's pick up and throw step, which runs on the free play scene, needs the same HUD pieces, and copying them there would mean two copies that drift apart. The setup should be reusable by other test classes. The explosives test should keep behaving exactly as it does now.

Right now `FiredChargesBlastARockPiecesAndThePlayerByDistance` does everything in one body. It resets `LocalizationSettings`, adds the end screen's strings to the "Game" table, builds the scene and finds the `GUIController` from the crosshair. Then, inline, it wires the marks the HUD shows on an armed charge: a "CurrentMissionPrefab" object with a "Spike" sprite child stored in `Resources.Assets`, the helmet's compass mark, and a "Indicators" transform set as `gui.spownParent` and parented to the GUI. None of that depends on dynamite. It is just the HUD's target marks, and any test that makes the HUD point at something needs it.

The tutorial test I'm adding will probably need those marks once its step points at the steel to pick up. So I'm moving the block into an `internal static` helper on this class that takes the scene and the GUI controller. The other test class can then call it directly, the same way the J18 helpers `Start` and `Carried` are being made internal for reuse. I considered a shared fixture or base-class method instead. That would pull a marker setup into every `EngineTest`, which is more than two call sites justify. A static on the class that already owns the setup keeps the change small. I'll pass the scene as well as the GUI so the helper takes the same inputs the inline code had. I still need to check whether the middle of the block actually uses the scene or only the GUI.

The explosives test has to behave the same after the move. The localization entries, the scene build and the GUI lookup stay in the test, and only then does it call the helper, so the order of setup doesn't change. The helper writes to `Resources.Assets` and sets `spownParent`, so callers must still build the scene and find the GUI first. There is nothing new to assert here. The explosives test passing unchanged is the check, and the tutorial test covers the reuse.